The avatar gallery shows blank tiles instead of the avatar pictures. The lookup asks for drawables named "Avatar" plus a number, but Android drawable names are lowercase. The gallery should show every avatar image so that users can choose one, including from the new edit-profile screen.

The gallery adapter builds a name from "Avatar" plus `item.id_AvatarImage` and passes it to `Resources.GetIdentifier` with type "drawable". Android resource names have to be lowercase, so the drawables are probably named avatar1, avatar2 and so on. The capitalised lookup then probably finds nothing. As the existing comment says, `GetIdentifier` returns 0 when no drawable matches, and that 0 goes straight to `SetImageResource`, which leaves each tile empty. The fix is to use the lowercase prefix "avatar", which matches the new edit screen's own "avatar" + number lookup. I'll update the class summary and the inline comment to match.

I'll keep the runtime name lookup rather than building a fixed table of resource ids, because the edit screen uses the same scheme. The display label "Avatar " + i can stay capitalised, since it is only text. The edit screen adds avatars numbered 1 through 18, so a test should check that each of those ids resolves to a nonzero resource id.